Skin code can look up a skin's price, type and ownership, but nothing reports which helicopter model a skin is painted for. Now that each owned helicopter keeps its own skins, shop and hangar code has to route a skin to the right helicopter, and there is no sure way to do that. We need that lookup to agree with the skin price table, and stock skins must give a clear "no particular model" answer rather than throwing. The skin and skin-type helpers should also be callable directly on a skin or skin-type value, so calling code reads cleanly.

Today the skin helpers are plain static methods that take a Skin or SkinType: BuySkin, GetPriceForSkin, GetSkinType, HasPilotSkin, and the icon, index and name lookups for a SkinType. GetPriceForSkin already reads the HelicopterSkins table, which maps each purchasable skin to a HelicopterModelTypeDataBase. That entry already holds the model the skin belongs to, but only the price is taken from it. Nothing hands the model back to the caller. HasPilotSkin checks Profile.Pilot.Helicopter.Skins, which is only the current helicopter. With skins now kept per helicopter, code that works across the whole hangar needs to know which helicopter a given skin goes to.

I'll read the model from the same HelicopterSkins entry with TryGetValue, the way the price lookup does. A second mapping from skin to model would be quicker to write, but the two tables could drift, and then a skin could be priced from one model's CostInGold while being assigned to another. Reading the model from the entry that sets the price keeps price and model consistent. A skin missing from the table returns HelicopterModelType.Undefined. It should not throw, because Default and DefaultStore are probably not in the table: they are owned without being listed and belong to every model. This matches how GetPriceForSkin already treats table misses as 0.

I'm also adding `this` to the skin and skin-type helpers, so calls like skin.GetPriceForSkin() or skinType.GetIconForSkinType() work, along with the new model lookup. Existing calls that use the class name still compile unchanged, so this doesn't break anything. I still need to confirm the containing class is a top-level, non-generic static class, or the compiler will reject the extension methods. I also need to check whether any other imported static class already defines extension methods with the same names on Skin or SkinType, since that would make calls ambiguous.

The main edge cases are Skin.None, Default and DefaultStore, and all three should give Undefined. Callers then have to treat Undefined as "any model" rather than as a real model. The new per-helicopter code will rely on that, probably when a skin bought for one model is applied to its owning PilotHelicopter. The rest of the lookup methods keep their current switch-based behaviour, including throwing on values they don't handle.

A test should pin down that a skin in the table returns the model whose entry prices it. It should also check that Default, DefaultStore and None return Undefined without an exception. A check that GetPriceForSkin gives the same value whether called statically or as an extension method would confirm the signature change has no effect on behaviour.